The monopoly test checks that each roll moves the token and pays the space, and that a roll with no dice fragment left is refused. It never checks the rolls-left label the player sees, which should read x3 at the start and x0 once the fragments are used up.

Right now the test opens the monopoly page and waits for the token to sit at index 0 with 20 spaces. It then does three rolls and checks the moves and the coin and gem pay-outs, and finally checks that a fourth roll leaves the token and coins unchanged. Nothing reads the RollTimes label. The setup side gives that label's MLB only its language texts, so its format and displayed count are probably never set. I give the dice fragment's label a format of "x{0}". I do the same for the round award's finish-rounds label while I'm there.

In the test I find the label by looking up the UILabel named "RollTimes" among the page's children, expecting exactly one. That is simpler than reaching through the DiceFragment's private field. I assert "x3" right after the page settles and "x0" after the third roll, before the refused fourth. Together these pin down that the label shows the fragment count in that format and that it updates when rolls are used up.